The driver deliveries report ("pedidos por chofer") lists only the orders a driver delivered. Two other kinds of trips that drivers make are missing. The first is the "frentes" (inter-branch shipments) that a driver delivers to the branch. The second is the stock transfers ("traspasos") a driver carries. Because of this, a driver's day looks shorter than it was, and nobody can check these trips against the truck and the driver.

Wanted: received frentes appear in the same list as the orders, under the driver's name. Transfers appear in a separate report that shows the truck and the branch of origin.

Today `reportePedidosChofer` runs one query, `consultaReporte.reportePedidosChofer()`, with the start date, end date and branch from the filters. The rows are probably built only from remisiones and their `flujoremision` record, which carries the chofer, the truck and the trip cost. The `envio` and `traspaso` tables are never read, so a driver who brings a frente or carries a transfer gets no credit in any report. The tests for this repository don't even prepare those tables. The `Preparar` call lists ticket, remision, flujoremision, empleado and so on, but not envio, sucursal, camion or traspaso.

I'll follow the repository's existing pattern of one method per query, each calling `leer` with the same date and branch parameters. I'm adding `reporteFrentesChofer` and `reporteTraspasoChofer` next to `reportePedidosChofer`. The frentes rows should land in the same table as the orders, so the model probably appends the frentes to the pedidos result. A single SQL union would also work, but keeping the two queries apart keeps each one readable and matches how the other reports are written. Transfers get their own report because their columns differ. They need the truck and the origin branch, and a transfer has no remision to attach to.

The edge cases are about direction and status. An envio counts only when it was received at the filtered branch. One that left the branch must not show up, even if the same driver and truck carried it. Transfers should probably appear only in their delivered status and not in an earlier one. The display keys also matter. An order shows as "P-" plus the zero-padded consecutive, and a frente shows as "F-" plus the padded consecutive, a dash and the trip number. I also want the order rows to come before the frente rows.

Beyond the repository, the query class needs the two new queries. The model needs the merge for pedidos and a public `reporteTraspasoChofer`. The report screen probably needs a way to reach the transfers report; I still need to look at that. In the tests, `Preparar` must include envio, sucursal, camion and traspaso, and `todosLosReportesCorrenSobreElEsquema` should get a "TraspasoChofer" entry so the new query runs against the real schema.

The new test sets up the data this way:
- One remision whose flujoremision assigns chofer 3 and truck 4.
- Two delivered envios on the same trip, one arriving at branch 1 from branch 2 and one leaving branch 1 for branch 2.
- Two transfers from branch 1 in different statuses.

With filters that probably select branch 1, the pedidos report should return exactly "P-000010" and "F-000008-1", both with the driver "ANA RUIZ DIAZ". This pins down the direction rule, the formatting and the driver join for frentes. The transfers report should return the single row "T-000003 C-4 CENTRO". This pins down the status filter, the truck code and the origin branch name.